The event-clearing code in the ad module declares a temporary `handler` variable in each loop only to unsubscribe it on the next line. The same single-use-local pattern appears in the debug button and loading-circle fade code. The goal is to inline these locals so the code reads more directly, without changing behaviour.

Today the cleanup walks the invocation list of `completed_event`, `skipped_event` and `failed_event` in turn. Each of these is guarded by a null check. For every delegate it casts with `d as Handler` into a local `handler` and then subtracts it from the event. The local is never used again, so it adds a line and a name without adding meaning. Folding the cast into the `-=` expression keeps the same semantics. The cast still yields null for a non-matching delegate, and subtracting null from a delegate leaves it unchanged, just as before.

I'm applying the same inlining in the sibling files, where `button_text_go` and the lerp result `t` are only read once. I'm not restructuring the loops, for example by setting the events to null outright, because that is a behavioural choice beyond this tidy-up. Existing tests should still show that each event ends up with no subscribers after cleanup, and that the fade alpha values don't change.